When no update is available, the update window is meant to open the program's main window, which lists the saved videos. Today the window that opens may not be the one the rest of the program refers to as frmMain. Opening the real one matters so the program and its video list stay in step.

When the version check finds no new release, the response handler in frmUpdate calls FormCommand(frmMain, "open") and then closes itself. That handler probably runs on a worker thread, and VB default form instances are kept per thread. Reading frmMain there would then create and show a second frmMain that belongs to that thread, not the instance the UI thread and My.MyProject.Forms return. I would rather not new up a form by hand or change FormCommand. Wrapping the call in Invoke reads frmMain on the UI thread, so the default instance resolves correctly with the least change. The close of Me stays as it is.

The failure case compares against FileDownload.StatusID.Error. That member probably has to become FAILED to match the status enum, which needs a look. A test should drive frmUpdate.Show through the message loop. It should check that the form it opens is the same object as My.MyProject.Forms.frmMain, carries the expected title, and lists the saved videos.